The wave count needed to unlock the next Infinity advance level is written as a bare 50 in two places: the unlock check in the value listener and the "需{0}\n\n通过{1}波解锁" hint on the mission panel's lock mask. If the requirement is tuned, one place can drift from the other, and players would see a hint that doesn't match the real rule. The number should come from one shared source so both always agree. While in the mission panel, the unclear names in the cover-sprite stage counting and the Infinity lock text should be made readable, with no change in behaviour.

Today the mission panel's Infinity lock hint formats `Lang.TF("UI/Mission/InfinityRequireWave", ...)` with a literal 50. Separately, the value listener skips any info whose `clearedWave < 50` before unlocking `(EInfinityAdvanceLv)(level + 4)`. Both numbers express one rule, but nothing ties them together. I'll put the value in a single constant on `AdvanceManager`, which both sites already reference, and use it in both places. Keeping it in one owner beats putting a constant in each file, which would just move the duplication. The comparison stays strict less-than, so clearing exactly the threshold still unlocks. In the listener I'll also compare `unlockLv` against `EInfinityAdvanceLv.Lv11` rather than casting to int and checking `<= 11`. That should be equivalent, though I still need to confirm that `Lv11` really has the underlying value 11.

In the panel, the code that picks the cover sprite builds a per-stage count with names like `ret1`, `VARIABLE` and `stage1`. I'll rename them to `stageCounts`, `mission` and `mostCommonStage`, and `text1` becomes `infinityName`. The logic stays the same: count each mission's `thisStage`, take the max count, and pick the first stage with that count. Ties still resolve by dictionary enumeration order, and a moment with no missions would still throw on `Max`. I'm only renaming here, so I'm not touching either behaviour.

Other places that hard-code 50 for Infinity waves probably exist and still need a search; I'll grep for them. For testing, I'd pin down three things. The hint text should show the constant's value. The listener should not unlock at threshold minus one but should unlock at exactly the threshold. Unlocking should stop above `Lv11`. Changing the constant should change both the hint and the unlock point together.